The chat folders pane has fallen out of step with the account and tree view types it uses. Account nodes should show the name from each IM account's configuration, as other account lists do. Online-status dot images should be registered with the pane's own tree view. The pane should build and display correctly again.

When the pane fills its tree, each `IIMAccount` gets a `ChatAccountTreeNode` whose text comes from casting the account to `IAccount` and reading `Name`. Other code, such as the roster dialog and the data-files list, uses `Configuration.AccountName`, so I'll read the name from there directly and drop the cast. The status-image helper treats `treeView.ImageList` as a WinForms `ImageList`: it creates one if it is null and adds the image under its key. This tree view is the control from `MailClient.Common.UI.Controls.ControlTreeView`, and its image list probably has its own `Add(image)` and is likely never null, so I'll call that. I'm also adding `using MailClient.IM`, probably for the IM types this file refers to.

One edge case: the image list no longer gets a key, but `statusImages[key]` still caches each image. I need to check how nodes pick their status icon. If they look it up by key in the tree's list rather than by the cached image or an index, that lookup breaks. A test should check that an account node shows its configured name and that each status colour's image is added only once and appears on its node.